In the test TheTrailsQuestsCompleteAndMoveTheTrailOn (J37), two comments need tidying. The header comment wraps unevenly: one line breaks early after "with ten in". The inline comment about Nibby's talk message does not say where the offered quest is recorded. The reflowed text should keep the same meaning, and the inline comment should name the place a reader can check.

The test's header comment describes the Nullwhere trail: Nibby gives the find-the-Oogum quest, then Steev asks for bunglebuns and, with ten in the bag, the trail moves to Ehrid. Its second-to-last line breaks after "with ten in", well short of the width the other lines use, so it reads oddly. I will reflow those two lines so the first fills out and the next carries the rest. The words do not change. Next, the comment before DialogueMessageReciever.I().Nullwhere_OogumQuest() says the message "leaves it offered only", which is vague about what "offered" means. I will rewrite it to say that the message offers the quest in QuestManager.initializedQuests, and that taking it on through InitiateQuest makes it run.

This is comment-only work. No assertions or calls change, so the test's behaviour stays the same and no other file needs editing. Before citing initializedQuests, I still need to confirm that QuestManager has that member and that it is where the dialogue message records the offer.